Cached results in the room/illuminance calculation go stale. Replacing the luminaires, the raster calculator or its parameters leaves old totals, illuminances, direct shares and utilization factors in place. Reads then return numbers for a setup that no longer exists. Every derived value should follow its inputs, so that any change of luminaires or raster produces fresh results on the next read.

Today the Luminaires setter only stores the new collection. The cached _totalFlux, _totalLampFlux, _downwardFlux, _dlor, _dlur and _dF_C are all derived from the luminaires, and they survive the change. So do the illuminances. The RasterCalculator and RasterParameters setters already drop RasterPoints, but nothing computed on those points gets dropped. ResetComputations is the obvious single place for this. It already clears MeanIlluminances, Illuminances, DirectFluxes, TotalDirectRoomFlux and _upwardFlux. However, it misses AllLuminaireIlluminances and the direct shares _dF_F and _dF_W, which depend on the direct fluxes. It also never touches the utilization factors.

I'll extend ResetComputations so it clears those values and calls ResetUtilizationFactors. Each setter then only needs to call it, so the knowledge of what depends on what stays in one place. The luminaire-level totals are a separate case. They depend only on the luminaires, not on the raster, so I null them directly in the Luminaires setter and not inside ResetComputations. That way a raster change doesn't force the lamp totals to be recomputed. I still need to check that each nulled field is lazily recomputed on read.

A test should change the luminaires, or the raster parameters, after a full computation. It should then assert that illuminances, DLOR/DLUR and the utilization factors reflect the new input.